The generated form code is full of redundant casts, such as TabIndex being set to ((int)(0)) on the Obsluga_wykazuTable_5 labels. These casts clutter the designer code and make it harder to read. They should read as plain values, with no change in behaviour.

In Obsluga_wykazuTable_5's designer initialisation, LabelNazwa_1 and LabelSymbol_1 each get TabIndex = ((int)(0)). TabIndex is an int and 0 is already an int literal, so the cast and its extra parentheses do nothing. Both labels also set TabStop to false, so their tab order hardly matters at runtime anyway. Removing the cast gives the exact same assignment. It stays 0 for both labels, and Location, Size and Text stay as they are.

The same cleanup applies elsewhere in the project. A TabIndex comparison cast to int drops its cast. The setters that cast Language.ValLong to long and Language.ValInt to int can lose theirs too, but probably only if those helpers already return long and int. I need to check those return types first, because a narrowing cast would make removal a compile error. No test is needed beyond a clean build and the form still opening with the same tab order.